When a custom component's properties and a menu item's parameters fall out of sync, the parameters component crashes. This happens both when it renders and when it validates. A property with no matching parameter breaks the table. A parameter whose name matches no property breaks validation. The unmatched entries should be ignored so the rest of the form still works.

In the render loop, each property that passes CheckProperty is looked up in MenuItem.Parameters by PropertyName using FirstOrDefault. The existing comment admits that if nothing matches, parameter is null and reading its Value fails. The validation loop mirrors this: for each parameter it looks up the property by name in CustomComponent.Properties and reads Required directly off the FirstOrDefault result, so a missing match throws. Both depend on the two lists matching one to one by name, and nothing enforces that.

I'm choosing to skip the unmatched entry with a null check and continue. The other option is to create a parameter on the fly or fail loudly. Creating one would change data during rendering, and the render loop never did that. Skipping means no table row for a property that has no parameter, and no required check for an orphaned parameter. Any Value it holds also goes unvalidated. Matched entries are handled exactly as before. The comments need updating to say unmatched entries are skipped. Tests should cover both mismatch directions: render and validate each finish without throwing, and matched required parameters with empty values still get "Value cannot be empty!".